The feedback server always starts the heater panel's Modbus TCP listener on port 502. On Linux only root may listen below 1024, so the server cannot run there as an ordinary user, and tests cannot give it a free port. The port should be configurable per gauge in system.xml, with 502 remaining the default.

Right now TDGage builds FeedbackHeat with no arguments. FeedbackHeat builds HMI, and HMI builds ServerTCP from only the register block. The Modbus port is therefore fixed somewhere below TDGage, and no setting can reach it. TDGage already persists OBJ_Port and ServerIPEP through GetSavePropertyNames. The simplest fix is to add a ushort HMI_Port property that defaults to 502, list it there so system.xml can carry it, and pass it through the FeedbackHeat and HMI constructors into ServerTCP. I prefer this to a static or global setting because each gauge owns its own panel, and a test process may start several of them.

The value has to be set before the constructor that builds mfeedback runs. That is probably handled by the load from system.xml, but I need to confirm the order. In FeedbackHeat I'll also switch the backslash-joined feedbackheats paths to Path.Combine so saving works on Linux. A test should start the server from a system.xml that gives a nonstandard HMI_Port, then check that a panel stub can connect and poll on that port.